When a CFolder is never disposed and gets finalized, its entry ID is never released, and the finalizer reaches into the subfolders, which are other managed objects that may already be finalized. The finalizer should release only the folder's own entry ID and leave the subfolders alone, so nothing leaks and finalization does not touch other objects.

Right now the false branch of Dispose(bool), which is the path the ~CFolder finalizer takes, calls Cleanup(). The existing comments say that means the subfolders get cleaned up, while folderId_ is disposed only on the explicit Dispose path, after the subfolders. That is backwards for a finalizer. The subfolders are managed objects the GC may already have finalized, so they should not be touched there. Meanwhile the BinaryEntryID held in folderId_, the resource this object actually owns, is simply dropped. So I'll have the finalizer branch dispose folderId_ and nothing else, and leave the explicit branch's order as it is.

The comments on folderId_, on the finalizer and in Dispose() that describe Cleanup running again all need rewording to match. GC.SuppressFinalize after Dispose(true) still keeps the ID from being disposed twice. I still need to check that BinaryEntryID.Dispose is safe to call from a finalizer thread. A test should finalize an undisposed CFolder and confirm its entry ID is released while its subfolders are not. It should also confirm that an explicit Dispose releases the ID exactly once.